This resource implementation imports `pritatix.*` namespaces. That name is unclear and does not match the `java.*` class library the rest of the code targets. The errors it throws also name `bali.*` classes that do not exist. Imports should resolve against the real `java` namespaces, and error messages should name the actual Java classes and method signatures, so that builds and diagnostics make sense.

The file pulls in `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.lang.reflect`, `pritatix.net` and `pritatix.util`. The types it uses (`NoClassDefFoundError`, `NoSuchMethodError`, `IOException`, URL handling) live in the `java.*` namespaces of the runtime library, so these imports should point there. The thrown messages have the same problem. In the jar branch, `NoClassDefFoundError` names `bali.util.jar.JarFile`. In the file branch, `NoSuchMethodError` carries a descriptor for `bali.net.URLDecoder.decode` with `bali.lang.String` parameter and return types.

I could add a namespace alias so that `pritatix` maps onto `java`, but that keeps the odd name alive. It also does nothing for the message strings. Other files such as `StringUtils` and the `Jco3` classes are being moved to `java.*` as well, so I'll rename consistently.

Behaviour otherwise stays put: the jar and file branches still throw, non-jar, non-file protocols are still rejected, and only the message text changes. I'll keep the descriptor format (`L...;`) intact. A test should check that the project compiles. It should also check that a jar URL yields a `NoClassDefFoundError` with message "java.util.jar.JarFile", and that a file URL yields the `java.net.URLDecoder` descriptor.